The test start has only the first enemies room, so several enemy types have no scene: Monkan, BeeBoop, Party Ghost, Volcanoid, the Itzy spider and Aminowanas. Their combat cannot be exercised. Add rooms for them, and give those rooms the same fight checks the first enemies room gets.

Right now the scene setup registers FightRoom, HazardsRoom and EnemiesRoom, then installs FightWatches and HazardWatch. FightWatches gates its watches on a `here` check. That check passes only when `Application.loadedLevelName` equals FightRoom or EnemiesRoom exactly. New enemy rooms would load and fight with none of those watches running. I'll register the two new scenes from a separate partial of Scenes, with one call placed next to the other registrations. That keeps this file from growing with enemy builders.

For the watch gate, I could list each new room name. If the new rooms are named as extensions of the first one (probably "Enemies Room" with " 2" and " 3" appended), a StartsWith on EnemiesRoom covers all of them and any later ones. The cost is that any scene whose name begins with that prefix also gets the fight watches, so names need care.

A test should walk the player into each new enemy and see it chase, hit and be beaten. It should also check that the Volcanoid takes damage only while worn out, and that `Host.Exceptions` stays empty throughout.